The callback parameters on the interactive protocol interface have names that do not say what they carry. AudioRouteChangedTo and NewSessionId take "value1". CanceledDownloadFor takes "outputName", and SelectDictationField takes "line". DictationResult and InteractiveResult name their string arguments as if they held confidence text, a command or a transcription. The doc comment on DictationResult also promises confidence values. Implementers read these names and comments to decide how to handle each argument, so the current ones lead them to the wrong meaning. The names and comment should describe what each argument actually is, and the speech-edit protocol should use the same names.

Today every callback on this protocol interface is bound to its Java counterpart through a Register attribute. The attribute carries the Java method name, a JNI descriptor and the invoker handler name, and each C# method declares its parameters under names that are mostly placeholders or guesses. AudioRouteChangedTo and NewSessionId use "value1". CanceledDownloadFor calls its argument "outputName", and SelectDictationField calls its argument "line". DictationResult is declared with "text", "confidenceString" and "confs". Its summary says the confidence values arrive as text that the implementer has to parse. InteractiveResult takes an MMResultObject plus "command" and "transcription".

The problem is that none of these names describes what the Java side delivers. I read the protocol as passing the new audio route, the download domain, the session id and the dictation field id. The two result callbacks pass a result (a plain string for dictation, an MMResultObject for interactive) followed by an audio tag and a key. Anyone implementing the interface against the current names would probably try to parse a key as a confidence list, or treat an audio tag as a command. The DictationResult comment makes this worse because it states the confidence interpretation outright.

The fix is to rename the parameters: newRoute, domain, sessionId and fieldId for the single-string callbacks. DictationResult becomes result, audioTag and key, and InteractiveResult becomes resultObject, audioTag and key. I also trim the DictationResult summary to the one fact that holds, which is that all three arguments arrive as Java strings. I will not touch the Register attributes. The descriptors and handler names are keyed on Java names and types, not on C# parameter names, so changing them would break the binding and gain nothing. The comment above InteractiveResult already warns that reordering without changing the descriptor binds arguments to the wrong names. A pure rename keeps the order, so that warning is respected. The alternative is adding typed wrappers or parsing helpers for the "confidence" strings. That would lock in the wrong interpretation, and it is more than this needs.

The edge cases are about who depends on the names. In C#, classes that implement the interface may keep their own parameter names, so existing implementers still compile. Any caller that uses named arguments against the interface type, such as confs: or transcription:, will stop compiling, and I need to search for those. The doc comment in the invoker or the implementing classes may repeat the old confidence wording, and that still needs a look as well.

The sibling interface IMMSpeechEditProtocol declares the same callbacks with the same placeholder names. It gets the identical renames: AudioRouteChangedTo, CanceledDownloadFor and SelectDictationField, plus GrammarResult, which mirrors InteractiveResult under a different Java method name. Keeping both interfaces aligned matters because an implementer may serve both protocols from one class. The platform adapter around the MMInteractive singleton is being tidied in the same pass, with alias names that no longer clash with the Droid namespace. That work is independent of these signatures.

A test should use reflection to check the parameter names of these interface methods, so they cannot drift back to placeholders. It should also check that each Register attribute's Java name and descriptor are unchanged, including the three-argument descriptors on dictationResult and interactiveResult. A round-trip check through the invoker would confirm that the arguments still arrive in the same positions after the rename.